Quote reports need to show the policy owner, but the mapper only knows how to turn a person into its report form. An owner can also be an institution, and the quote report should still show who the owner is. I want one way to map any client, person or institution, for the report. It should carry the client's key, type, tax status and language with their texts, address, contact details and portfolio policies. If the owner has no home address, the postal address should be used. Without this, quote mapping cannot fill in the quote owner correctly.

Today the client mapper can map a person from the model to the report model, and that person mapping takes a lookup-data object the caller has to provide. There is no entry point that takes a general DalroRel.Model.Client. The quote mapping I am writing needs exactly that: when a quote has an Owner, it should map it straight into QuoteOwner. When there is no Owner, it falls back to the owner life's mapped client. The owner may be an institution, so person-only mapping is not enough.

I will add a client-level method that returns a DalroRelResultList and hands back the report client through an out parameter, like the other mappers do. If the input is null, the out value is null and the result list is empty. Otherwise I fetch the person lookup data once through IO.IO.GetPersonLookupData. I then branch on type. A DalroRel.Model.Person goes through the existing MapPerson with that lookup data. Anything else becomes a report Institution, and its Name is copied only when the model is really an Institution and Name has a value. A client that is neither simply becomes an Institution with no name. I prefer that to throwing, because the report still gets a client object.

After the branch I fill in the fields every client has. AbsoluteKey is set only when it has a value. TypeCode becomes a CodeItem with an empty text. TaxStatusCode and Language get their texts from the lookup lists through ContainersUtil.GetLookupText, and when there is no value they become empty CodeItems. For the address I pass HomeAddress, or PostalAddress when the home address is null, to AddressMapper.MapAddress. I still need to check that MapAddress copes with both being null. ContactInfoList and PortfolioPolicies are mapped only when present, and the results are appended with AddArray. That assumes the report client's ContactInfo and PortfolioPolicy collections are already initialised, which I should confirm.

One thing I must look at: MapPerson may already set some of these common fields. Setting them again afterwards should be harmless if both use the same sources. If MapPerson appends contact info or portfolio policies itself, though, the person path would get duplicates. I'll read MapPerson before finishing and drop anything it already covers. Lookup errors are collected into the result list rather than stopping the mapping, so a missing language text does not lose the rest of the client.

Tests should cover these cases:
- A null client gives a null report client and no messages.
- A person comes back as a report Person with the common fields set.
- An institution with a name carries that name; one without a name gets no name.
- A client with both addresses uses the home address, and one with only a postal address uses that.
- Missing tax status, language or type codes give empty CodeItems.
- Present codes carry their lookup text.
- Contact info and portfolio policies each appear exactly once, and especially not twice for a person.